The NavisworksBreakLastGroup3DObject and NavisworksGenerateUIDs setters write their config values without first initializing the config group. Other setters in this class do initialize it. If one of these two options is set before any other option has been touched, the write depends on initialization that may not have happened yet. Setting either option should work no matter which option is accessed first.

Most setters in this options class call init() before writing through CSyn3DImporterInterface.SetBoolConfig. The setters for BreakLastGroup3DObject and the NavisworksGenerateUIDs property skip that call. Their own comments admit they rely on an earlier access having already initialized the config group. So if a caller sets one of these first, before any getter or initializing setter runs, the write may go to an uninitialized group. It could then be lost or overwritten when init() later runs. The fix is to make both setters follow the same pattern as the others and call init() first.

Because init() already runs at the top of the other setters, it is probably safe to call repeatedly, but I should confirm it is idempotent. The getters are not touched by this change. A test should set each option on a fresh instance as the very first access and then check that the value read back matches.